Exporting Dralelia results to Excel fails when a computed case has a long name. For example, Eurocode 7 seismic calculations with water on both sides produce names like "Uls HeadWall SeismicAndFrontWater". Every computed case should get its own sheet, so the export finishes and includes all results.

Right now the export loop skips cases with an error and passes each remaining case's `result.GetShortCaseName(resultCase)` straight to `wb.CreateSheet`. The comment there assumes these names are already unique and short enough for XLS. With Eurocode 7, seismic, and water at Zw = -1 on both sides, some names run past the 31-character limit for XLS sheet names, so sheet creation throws and the export breaks. I'll pass the name through NPOI's `WorkbookUtil.CreateSafeSheetName`, which cuts it to fit. I won't shorten `GetShortCaseName` itself, because other code may rely on it. I also need to update the comment.

Cutting names can make two names identical, and `CreateSheet` throws on duplicates. I need to check whether the cut names stay distinct. The test should run that seismic water setup, confirm a `SeismicAndFrontWater` case is computed, export, and assert the sheet count equals the number of computed cases. The test project also needs `GammaDry` set on the layer.